The dummy chart's Y axis padding goes wrong with negative readings. The upper bound is meant to leave 5% headroom above the highest value and the lower bound 5% room below the lowest. With negative values the current scaling pulls the bound the wrong way and clips the data. The padding should be correct whatever the sign.

Right now, when the upper values (uf, df) go above AxisY.Maximum, I set the maximum to the larger of the two times 1.05. When the lower values (ul, dl) fall below AxisY.Minimum, I set the minimum to the smaller of the two times 0.95. For positive readings that matches the comments: 40 gives 42 and 20 gives 19. For a negative peak it fails. A maximum of -40 becomes -42, which is below the data, so the top point sits outside the axis. A minimum of -20 becomes -19, which is above the data, so the bottom point is clipped. Multiplying only works for positive values.

I'll add or subtract 5% of the absolute value instead. The positive cases give the same numbers as the comments, and negative cases now move the bound outward. A value of exactly zero gets no padding under either approach, which is an edge case I'm leaving alone. The guard conditions don't change. A test should check a positive max and min, a negative max and min, and mixed signs, and confirm every reading stays inside the axis range.